Issue 22: the play screen has to work on a 4:3 tablet screen such as 1440x1080, and today nothing checks it. On such a screen the piece tray must stay on the right edge, fully on screen, so its pieces are visible and can be picked up. A piece dragged to its spot on the board must land exactly there. This matters because tablet players otherwise could get a tray cut off or pieces that never snap into place. The test harness should also be able to start the player at a chosen screen size and read a board of any piece count.

The test Session in PlayJobTests starts the player with PlayerRun.PlayerStart(data) alone, so every play test runs at the default screen size. When it reads piece lines from the stage print, it turns the normalized u and v into a column and row by multiplying by Cfg.vCnt and Cfg.hCnt. That ties it to one fixed grid. A 288 piece game, chosen through lstPieceCnt 3, has 18 columns and 16 rows, so with the current code its pieces would get the wrong col and row. Any placement target computed from them would also be wrong.

I will give the Session constructor a params string[] of extra player arguments and pass them to PlayerStart. PlayerStart probably needs to accept and forward them, and the player must honour "--screen 1440x1080". Both still need a look. I will also add a grid tuple that defaults to (Cfg.vCnt, Cfg.hCnt), so the existing tests read pieces exactly as before. A test can override it after construction, because the empty start script prints no pieces. I prefer this to a second session class, which would duplicate the reading loop. Working the grid out from the print is not possible, because the print gives only normalized positions.

The new test taps through to a 288 piece game and asserts that the piece list is not empty. Without that check, Assert.All would pass on nothing. Every tray piece must have x between 1240 and 1440. It then takes the piece with the lowest column and computes its target. The 2000x1440 picture is scaled by 1080/1440, which is 0.75, on a board centred left of the tray with a 2.375 x offset. The test drags the piece there and asserts the exact landing point. That pins down both where the tray sits and the board's scale and offset on a 4:3 screen.